The spreadsheet row-visibility check no longer builds against the current layout code, whose row-visibility lookup expects a numeric index rather than a true/false flag. Visibility checks need to compile again and still report hidden and shown rows exactly as before.

Today the row-visibility method passes its boolean `index` straight into `Worksheet.Layout.GetRowVisibilityInternal(index)` in two places. It probably no longer compiles because that lookup now appears to take an integer index. The neighbouring worksheet factory and layout code is being renamed in the same pass (`CreateNonWorksheet` becomes `CreateWorksheet`, the unclear `m_d` becomes `CreateWorksheetInBook`, header `Layout.Reset` becomes `WinLayoutManager.Reset`). I want the smallest fix that keeps behaviour the same, so I map the flag at each call with `index ? 1 : 0` rather than change this method's signature or its callers.

The `modelRow == -1` branch still asks `rowAxisModel.GetVisible`, and the result stays unnegated as before. At the second call site `index` is always false, because the call sits inside `!index && modelRow >= 0`, so it always passes 0. A test should confirm that hidden and visible rows give the same answers as before for both values of `index`, and that `modelRow == -1` still goes through the axis model.